When a GPS time sync starts, the one-shot 5000 ms timeout that should cancel it is held only in a method local. Nothing keeps the timer alive or disposes it. The timeout should fire reliably, and the timer should be released when a new sync starts or the provider is disposed.

At present the time-sync start path sets RunTimeSync to true. It then creates a System.Threading.Timer in a local variable that calls CancelTimeSync once after 5000 ms, with a period of 0. Once the method returns, nothing references the timer. That means it can probably be garbage collected before it fires, so the sync might never be cancelled. It is also never disposed. The class's Dispose method is empty, so a provider torn down mid-sync leaves the timer pending.

I'll promote the timer to a field, _timeoutTimer. Holding the reference keeps it alive until it fires. Before creating a new one, I dispose any existing timer so that repeated sync requests don't stack up stale timeouts. An earlier timeout could otherwise cancel a newer sync early. Dispose also disposes the field when it is non-null. I could reuse a single timer via Change instead, but disposing and recreating keeps the existing construction call unchanged. A test should check that a second sync start doesn't get cancelled by the first sync's timeout, and that disposing the provider stops a pending CancelTimeSync.